The AI's defensive state often does nothing when it should act. It throws on an owned hex that has no free neighbours. It gives up on a circuit when the first neighbour cannot be reached. It builds no hill when more than one free hex is available. It should build wherever it can.

Right now the circuit branch asks MATT.BuildableNeighborHexes(lowest) for neighbours and indexes [0] straight away. When that call returns null, as it does for an isolated hex, this throws. In that case the state should simply queue nothing and return. The fallback loop over the other neighbours only runs while nextBuildPath == null. AIStateHelper.NewCircuitPath probably hands back a too-short list rather than null when no path exists, so the loop never tries the next neighbour. I'll make it retry while the path has fewer than two hexes. I should still check that NewCircuitPath never returns null, because .Count would then throw. The hill branch tests count == 1, so two or more free neighbours means no hill at all. It should build on the first one whenever count >= 1.

A test should pin down a few things. With two free neighbours, the state queues exactly one action. An isolated owned hex yields an empty action list. For [25, 13], whose first neighbour [25, 14] can't be reached, the circuit path goes to [25, 11] and then [25, 12]. ExpansionState has the same count-matching flaw, and capping its switch at 3 fixes it.